The table's light can only be switched by poking its toggle directly, so nothing exercises it the way a player would. The scene needs a light switch: clicking it turns the light off, and double-clicking turns it back on. The host's scripted playthrough should click it off and then double-click it on after the other events. The table report should say whether the light is on or off, so the result is visible. The visuals test should drive the light through the switch rather than calling the toggle itself.

Today the scene builder creates a TableLight child of the table, adds an ActiveGameObject to it, and leaves it inactive. Nothing in the scene is wired to that component. The visuals test reaches it by sending "Deactive" straight to the light. TableHost.playTable covers a seat animation, the music, a tile face and a small-win tile, but never touches the light, and Report says nothing about it. So the light's behaviour is only checked by calling its method by name, not through the click and double-click events the rest of the UI goes through.

I'll add a LightSwitch child of the table with a UIEventTrigger. Its onClick list gets an EventDelegate to the toggle's "Deactive", and its onDoubleClick list gets one to "Active". I'll also add an NGUIEventHandler; I still need to check that it forwards OnClick and OnDoubleClick to the trigger. I could have playTable call the ActiveGameObject directly, but that would skip the event lists, which are the point. Instead playTable schedules LightOff at 4 seconds and LightOn at 5, each finding "LightSwitch" and sending it the event message. That mirrors how the scene's other events play out over time.

For the report, I can't use GameObject.Find("TableLight"), because it doesn't return inactive objects, and "off" is exactly when I need it. I'll go through hand.transform.parent.Find, which does see inactive children. This assumes hand sits directly under the table, and that still needs a look. One open question is whether a real double click also raises OnClick first. Sending the messages separately sidesteps that here. The test should find the switch, send OnClick and assert the light is inactive, then send OnDoubleClick and assert it is active again.